Object codes for the form OpenPage(ID, path) can now include a "|<DBObjectID>" suffix after the page path. Today that suffix ends up in the page path stored for the ID, so the stored path no longer matches the real page. Only the clean path should be stored.

Today the code strips every "OpenPage(" and ")" from objectCodeDescription and splits the rest on commas. When there are exactly two parts, it stores the trimmed second part as str_Page. Any other part count leaves the path empty. That worked while the second part was only a page path. Now the code can carry "|<DBObjectID>" after the path, which ClsDynamicFunctions.OpenPage reads. With that suffix, the second part becomes something like "/ValtaRel;component/X.xaml|42", and the whole string gets stored as the page path. Anything that compares or navigates by that path will then probably miss.

I trim the second part, split it on "|", and keep the first piece. I don't add "|" as another separator to the comma split, because that would change the part count and turn new-style entries into the "Alte Page" empty case. A path without a pipe stays unchanged, and a trailing pipe with nothing after it yields the bare path. A test should check both forms, with and without the suffix, and confirm that three-part codes still store an empty path.